Several charts on this nutrition statistics report plot the wrong numbers. The fatty acid pie chart shows the polyunsaturated figure twice and never the saturated one, and it uses the wrong category labels. The bottom chart, which should compare branched-chain amino acids with aromatic amino acids, is fed the energy totals (kcal and kJ) instead. It also uses the wrong labels. The food-group bar chart compares each daily target with the total weight over all menus, not the per-menu weight. Each chart should plot the values its title and table describe, so the report can be trusted.

The fatty acid chart (ReaderGrah110) builds its three-slot array as fattyValence, rFattyAcidMonobalency, fattyValence. The first slot should hold the saturated value, but it repeats the polyunsaturated one. The sheet cell just above already writes the saturated average from rFoodIngredientFatty.FattyAcidSaturation divided by listMenuID.Count, so the chart disagrees with its own table. I'll use rFattyAcidSaturation for the first slot. For the monounsaturated slot I'll compute the average the same way as the table, rounding rFoodIngredientFatty.FattyAcidMonobalency / listMenuID.Count to 2 places. I'm not sure rFattyAcidMonobalency holds that same per-menu figure, and matching the cell's formula keeps them in step. The chart also passes xmoku, which the food-group section later fills with "1", "2", … as bar labels. The pie needs its own category labels, so I'll pass xmoku7. I need to confirm that array holds labels that suit both this chart and the one below.

The bottom chart is worse. valineVal and arainineVal are computed from alEnergyKcal and alEnergyKj, which are the energy figures written to cells (29,9) and (29,10). The ratio under them (oneyValue, with its "値なし" fallback when the divisor is zero) is meant to be a BCAA/AAA ratio. So valineVal should become the molar sum of valine, leucine and isoleucine: each amount from rFoodIngredientAmino divided by its molecular weight (117, 131, 131), averaged over listMenuID.Count and rounded to 2 places. arainineVal should become the same kind of sum for phenylalanine (165) and tyrosin (181). The variable names are unclear, but I'll keep them and change only what they hold. This chart gets xmoku7 as well. The energy cells at (29,9) and (29,10) keep their current values.

Further down, cells (22,13) and (22,14) are written again with unrounded averages, after the ReaderGrah120 chart was drawn from rounded ones. I'm leaving that behaviour alone. I'll only make the comment say exactly that: the sheet ends up unrounded while the chart used values rounded to 2 places.

In the food-group loop, yokoGrah[0, i] is the Mokuhyo target, but yokoGrah[1, i] is WeightList[i].AllWeight, a total over all menus. I'll divide it by Menu_Num so both bars are on the same per-menu scale. I need to check where Menu_Num is set and whether it can be zero here. listMenuID.Count already has the same exposure in every average above.

Tests should pin down several things. With known saturated, monounsaturated and polyunsaturated totals, the three fatty acid slots come out in that order and match the sheet cells. The BCAA and AAA values match a hand calculation with the stated molecular weights, and the ratio still shows "値なし" when the AAA value is zero. The weight bar for each group equals AllWeight divided by the menu count. The energy cells are unchanged.